The receipts dialog for the income-tax (ESt) upload is out of step with the rest of the window. Toggling an option, removing a receipt or deciding a review item should redraw that dialog, but it does not reliably do so. Hint and header texts should use the window's usual subdued style. The "add files" button should start the normal file picker. The undo action for the last run needs to delete the files that run wrote and report how many. When a user assigns a receipt to a folder, that choice should be remembered like any other accepted sort.

Right now the dialog builder ends several actions by calling RenderTools(). That happens after an option checkbox with relayout set, after the remove button on a file row, and after both the pick and skip buttons on a review card. All of these only change dialog state: _estFiles, _estResults, _estItems, _estLastWritten and _estBelegSelected. So the thing to rebuild is the Elster dialog, not the tools panel. I am switching these calls to WinOpenElsterDialog(), which rebuilds the dialog from the current fields. Settled review items then drop out, as the comment on the review section already expects.

The text helper calls pass italic: true or italic: false throughout, for table headers, row counts, the arrow column, hints, the status line and review-card details. What the code means is secondary grey text, not slanted text, so I am moving these to muted: true. Where italic: false only repeated the default, I am dropping the argument so only bold and color remain. I still need to check that Txt's signature takes muted with a false default, or the name cells and size cells will change look.

The add button calls WinAddEstFiles(), but the file picker the window has is the async AddEstFiles(). I am calling it with a discard, because a Click handler cannot await cleanly here. I should confirm AddEstFiles handles its own errors, since an exception in a discarded task would otherwise go unnoticed.

For review decisions, the core now has EstPipeline.ApplyUserDecision. It finds the item by SourcePath, skips it when the folder is EstFolders.Other, and otherwise accepts it with optional pipeline options. When the user picks a candidate folder, I am passing _estOpts so that Accept can store the sender in the learned store. The skip path keeps calling without options, since skipping teaches nothing. The key only works because items now carry a SourcePath. Split parts have no path of their own, so the preparation code builds a name-plus-position key for them. Without that, two parts of one PDF would collide and a decision could land on the wrong part.

The undo button expects an UndoLastEstRun method, which I am adding here. It copies _estLastWritten to a list first, so clearing the field later cannot disturb the loop. It deletes only paths that still exist and counts only real deletions. Each delete has its own try/catch that reports through Error and moves on, so one locked file does not stop the rest. After the loop it resets _estLastWritten and _estResults, shows the count through Info with a localized format string, and reopens the dialog. Resetting _estResults makes the summary fall back to estimates and the table header read "Erwartet", which matches the existing branch on _estResults != null.

For tests, the core behaviour is what pins down most value. ApplyUserDecision with an unknown SourcePath should return the list unchanged. With EstFolders.Other it should end in the skipped, unsorted state. With a real folder it should leave review, and the learned store should record the sender when options are given. Two split parts of one file should get distinct keys. For undo, a test with a mix of existing and already-missing files should check that the reported count covers only the real deletions and that both the written-files list and the results are empty afterwards.